The certificate generator's first command-line argument is held in a variable named `template`, yet what it carries is the signature file handed to the certificate engine. The misleading name confuses anyone reading or extending the program. The variable should be named for what it actually holds.

Right now `Main` reads `args[0]` into a local called `template` and passes it to the `Engine.CalibrationCertificate` constructor in two places. The first is the normal path, before `LoadFromFile`. The second is the fallback inside the exception handler, which builds a fresh instance and calls `GenerateBlank`. The value is really the signature file the engine takes, so the name `template` suggests a document layout that isn't involved. I'll rename it to `signatureFile` and update both constructor calls so they stay in step. If only one were changed, the build would break.

This is a pure rename. The argument order, the early `return 2` guard, and the blank-certificate fallback that still returns 0 all stay as they are. The usage text printed before `return 2` probably refers to this argument too, so I still need to check whether its wording says "template". No new test is needed. Existing runs should behave identically.